The settings list pages pass their header and row content to the shared grid under names that don't match each other, and some don't match what the grid accepts. The grid should be reached under one consistent pair of parameter names, so the promocode list renders its header and rows again.

Today the promocode page builds its grid with the header fragment under "HeaderTemplate" and the per-item fragment, a RenderFragment<Promocodes>, under "RowTemplate". Other settings pages disagree with it. One uses the same two names. Another uses "Header" and "Row". The shared Grid<TItem> component declares GridHeader, GridRow and Footer as its fragment parameters. Attributes set by name in BuildRenderTree are only checked at runtime. Blazor throws when a component gets a parameter it doesn't declare, so a stale name probably breaks the page when it renders rather than when it builds.

The fix is to rename the two attributes to "GridHeader" and "GridRow" and leave the fragments and their sequence numbers alone. I prefer this to adding alias parameters to the grid, because aliases would keep the inconsistency alive. The same rename has to be made on the room page and on the room price form, and any other page that uses the grid still needs a look. A render test should pin the behaviour. With Items set, there should be one tr per promocode under tbody and the header cells under thead. With Items null, which is the case before LoadData first finishes, the table should render with no body rows.